Label editions (the Etiquettes reports) do not treat their internal keys as real keys. The object number, the document header and line numbers, and any extra grouping key are declared as free fields. The columns that the label builder adds only so it can sort are declared as user-defined. As a result, these technical columns are handled like ordinary user data rather than as the keys that drive grouping and ordering, and labels can come out badly grouped or ignore the requested sort. Labels should group and sort reliably on these keys.

The label builder adds several synthetic fields to `EMCollection` itself. The first is `{ETIQ_NO_OBJECT}`, mapped to `attributes.EtiquetteAttributes.SQLField`. Next come the extra key fields mapped to `attributes.No_Addon`, which become a grouping level ahead of the separator level. Last are `{ETIQ_NO_ENTETE}` and `{ETIQ_NO_LIGNE}` for document-based labels. All of them are currently typed `ElementFieldType.Libre`. Later, when it builds `report.Parametres.Columns`, the builder adds columns whose only job is to make sorting work. These are the unsorted field columns, the size column and the label/reference/colour column, the title+name+firstname column, and `{ETIQ_SORT}`. All of those are created with `DataRelevance.UserDefine` and `VReportAgregatMode.Invariant`.

The trouble is that these are structural keys, not free text the user typed or picked. Declaring them `Libre` and `UserDefine` probably makes the engine treat them as optional or as display-only data. That fits the symptom: grouping per object or per document line, and the forced sort order, are not honoured the way the builder intends. These identifiers point to rows in the database, so `ElementFieldType.Reference` describes the fields correctly. The sort columns have to take part in the query and ordering, so `DataRelevance.Primary` describes them correctly.

I prefer to change the declarations where these fields and columns are created. The alternative would be to special-case their UIDs wherever the engine consumes fields or columns. The builder already owns these objects, and fixing their type and relevance at the source keeps the engine generic. I leave `Agregate = VReportAgregatMode.Invariant` as it is, since the values must not be aggregated. The SQL mapping, UIDs and `UID_LibRetriever`/`LibFormat` settings also stay unchanged.

Some details need care. The comment states that `{ETIQ_NO_OBJECT}` is added on every call without a prior check, unlike the addon fields. I keep that behaviour out of scope here, but switching it to `Reference` should not make a duplicate entry behave worse. That still needs a look at how the engine treats duplicate reference fields. The `{ddf7a3a6-8d68-47f6-99c0-41ffdb47ef61}` column is added twice in a row. Both copies should get the same relevance so they stay consistent. In the document branch, `noBon` and `NoLigne` are built by a switch that throws `NotSupportedException` for unknown cases. The type change belongs after that switch, so that every supported document kind is covered.

I also need to check what else relies on `Libre` or `UserDefine` for these UIDs. Column pickers, saved label layouts and filters might list or hide fields based on type or relevance. They should still hide these technical keys from the user. Separately, the currency-symbol enum in the label namespace gains options for putting the symbol only on the HT or only on the TTC amount. That work sits alongside this change, but it touches the rendering of amounts, not the grouping keys.

A test should build a label edition with an extra grouping key, a document source with header and line numbers, and an explicit sort field. It should assert that the synthetic fields come out as `Reference` and that the sort columns come out as `Primary`. It should then check that the generated labels are grouped per object/document line and ordered by the requested sort, including the size and title+name sorts. A second run on the same builder should confirm that the grouping stays stable.